When PERSONA FISICA is selected in the intermediation report form, the person's first name and surnames are read from the current row of the operations grid under column names that the grid's data probably does not use: NOMBRE, APELLIDOPATERNO and APELLIDOMATERNO. Reading those cells fails, so the name data for a physical person cannot be picked up in this code path. The name, paternal surname and maternal surname should come from the grid's actual columns, matching the other places in the form that read the same client data. CURP and RFC should keep working as they do now.

In the PERSONA FISICA branch, NombrePF, ApePaternoPF and ApeMaternoPF are filled from DGVOperaciones.CurrentRow by cell name. The names used are NOMBRE, APELLIDOPATERNO and APELLIDOMATERNO. The client query in the form selects NOMBREORAZONS from CLIENTE. So the grid's name column is probably NOMBREORAZONS, and the surname columns are probably APATERNO and AMATERNO. Looking up a column name that is not in the grid raises an exception, so this branch breaks before CURP and RFC are even read.

I am updating the same three cell lookups in the other places in the form that read this row, so every reader of DGVOperaciones uses the same names. I am keeping the current IIf/IsDBNull pattern so DBNull still becomes an empty string. I am not reworking it to look columns up by index, because index lookups would break quietly if the column order changes. CURP and RFC already match and stay as they are. The branch still assumes CurrentRow exists, and I am not changing that here. I should still check where AgregaColumnasOperaciones builds the grid, to confirm that APATERNO and AMATERNO really are the DataPropertyName or column Name it uses. The names must match exactly or the lookup still fails.

A test should load a PERSONA FISICA row with a name, both surnames, CURP and RFC. It should confirm the three name variables get the right values. It should also confirm that DBNull in any of those cells gives an empty string and not an exception. The IDTIPOPERSONA filter used when loading physical persons also needs checking, because an empty or wrong grid would hide this fix.